FontInfoAction objects fail to bind to their WMI instance. An object made with the default or copy constructor, or the internal constructor given a full CIM object path such as one starting with a host and "root\cimv2:", ends up with a WQL SELECT statement where an object path belongs, so lookups fail. A full path with no '.' after "CIMV2:" even throws while the object is being built. Both cases should bind to the Win32_FontInfoAction instance identified by its ActionID.

Both places pass a string to ManagementObject, whose constructors take an object path, not a query. The classInstance getter builds "SELECT * FROM Win32_FontInfoAction WHERE ( ActionID = ...)" and hands it to the namespace/path constructor. The internal FontInfoAction(ManagementScope, string) constructor turns a full path into a query too, then wraps it in a ManagementPath. A query string is not a valid object path, so binding fails. The rewrite also uses Query.IndexOf('.') with no check. When there is no '.', Substring gets a length of -1 and throws.

The fix is to speak in object paths throughout. The getter builds the key path Win32_FontInfoAction.ActionID="value" in root\CIMV2. The constructor keeps only the part after "CIMV2:" as a path relative to the scope. I don't want to switch to a ManagementObjectSearcher to keep the query form. That would mean enumerating results just to fetch one keyed instance, and the members expect one ManagementObject. Dropping the query rewrite also removes the Substring throw, since nothing splits on '.' any more. A string without "CIMV2:" still passes through unchanged. The comments above both spots need to describe paths, not queries. Tests should check three things. A default-constructed object with m_ActionID set gets a path equal to the keyed relative path. The internal constructor turns "\\host\root\cimv2:Win32_FontInfoAction.ActionID=\"a\"" into "Win32_FontInfoAction.ActionID=\"a\"". A "CIMV2:" path with no '.' no longer throws in the constructor.